If a user is already signed in when the Studio dock tab is first built, for example when it is opened through View > Tabs > Studio after signing in, the tab comes up with its view buttons disabled and no projects or sessions listed. A tab created for a signed-in user should be ready to use straight away.

Right now the StudioDockTab constructor creates the host view and its constraints, builds the tool strip, and then calls UpdateCurrentView and RefreshActiveViewButtons. Only after that does it set Initialized to true. Both refreshes run while the tab still counts as not ready, so the view buttons stay disabled and nothing is fetched. The constructor comment describes exactly this behaviour. Anything that should re-enable the buttons later probably depends on a sign-in event, and that event has already happened by the time this tab is built.

I want to set Initialized first and then run _viewModel.ControlLoadedCommand. I expect the view model's load to refresh the tab, enabling the view buttons and fetching the lists when someone is signed in. That beats just reordering the two direct calls, because the view model already knows the sign-in state and owns the fetching. I still need to confirm that the load also covers what UpdateCurrentView did for a signed-out user. The ordering constraint stays the same: the host view has to exist before anything swaps children into it. The constructor comment needs rewriting to match. The test should sign in first, drop the cached tab so View > Tabs > Studio builds a new one, and then check that the Projects button is enabled and that the lists appear.